A DriveBytes built from an open file keeps only the file's handle, not the stream itself. If the caller lets go of its FileStream while still reading blocks, the stream can probably be collected and finalised, closing the handle under the reader so that later block reads fail. Reading should keep working for as long as the DriveBytes is in use.

Today FromFile takes stream.SafeFileHandle at construction and stores only that handle in the file field. The read loop then calls RandomAccess.Read on it at each offset. Nothing in DriveBytes holds the FileStream, so once the caller drops its reference the stream can probably be finalised, and its finalizer probably disposes the handle it owns. Holding the SafeFileHandle alone does not stop that. Taking the handle eagerly also marks the stream's handle as exposed earlier than needed. I want the field, the constructor parameter and FromFile to hold the FileStream, and the read loop to take file!.SafeFileHandle at the point of the read. The summary says the stream stays its owner's, so I still do not dispose it. The SafeHandles using then goes.

The memory-backed path is untouched, and Length still comes from stream.Length at construction. If the owner disposes the stream explicitly, reads will still fail, and that is expected. A test should open a file, build the DriveBytes, drop the stream reference, force a collection and finalizers, then read a block and check its bytes.